Sound cues misbehave in two ways. When the audio source's pitch is anything other than 1, the despawn wait is wrong, so the source is despawned while the clip is still playing or lingers after it ends. Resuming after a pause restarts the clip instead of continuing where it stopped. Both should match what the player actually hears.

Right now the coroutine starts the clip with PlayOneShot and sets its countdown to currentAudioSource.clip.length, which is the clip's length at normal pitch. The real playback time scales inversely with pitch. A source pitched up finishes early and then sits idle, and one pitched down gets cut off. I'll divide the length by Mathf.Abs(pitch), using the absolute value because a negative pitch plays backwards at the same speed. When the pitch is zero the clip never advances, so I fall back to the plain clip length rather than dividing by zero. That case stays finite but is not exact. The timer loop that stops counting while paused stays as it is.

The resume branch calls currentAudioSource.Play(), which restarts from the beginning. I'll switch it to UnPause() so playback continues from where it stopped. It still needs a look whether the pause path really calls Pause() on the source, and whether UnPause() resumes a clip started with PlayOneShot. Tests should check that the despawn time matches clip length over pitch for values like 0.5 and 2, and that resuming does not replay the start of the clip.